The date-string parser handles the same timestamp differently depending on the path it takes. Values matched by the exact formats come back unconverted. The culture-dependent fallback treats a zone-less value as local time and shifts it by the device's UTC offset. Zone-less strings should come through unshifted, and only values that carry a zone should be converted to UTC.

The parser tries several exact formats, such as "yyyy-MM-ddTHH:mm:ss.f", and returns what they yield without conversion. If none of them match, it calls DateTime.TryParse with the current culture and then ToUniversalTime. A string with no zone parses with Kind Unspecified, and ToUniversalTime treats it as local time. So the same wall-clock time shifts by the device's offset only when it happens to reach the fallback. Timestamps then disagree across formats and across devices in different zones.

I am passing DateTimeStyles.AdjustToUniversal to TryParse and returning the result as is. This converts a value to UTC only when it carries a zone or offset and leaves a zone-less value untouched, which matches the exact-format paths. An unconditional ToUniversalTime cannot tell the two cases apart. The culture-dependent parsing and the 1970 default stay as they are. A test should check three things: a zone-less string that reaches the fallback keeps its wall-clock value, a string with an offset comes back in UTC, and garbage input returns 1970-01-01. Callers that may have been compensating for the old shift probably need a look.